In the LuaFramework audio pooling code, the method that hands out a sound-effect GameObject calls the same thing by two unrelated local names depending on the branch (tempit when it creates one, tempObj when it dequeues one). Give both branches one consistent, descriptive name so the method reads clearly and is easier to maintain.

The method checks m_AudioPool.Count. When it is zero, it creates a new GameObject named "SoundEffect", adds an AudioSource, sets its position to pos, renames it to objName and returns it. Otherwise it dequeues a pooled object, sets position and name the same way, and returns that. The logic is correct. The problem is only the naming: tempit is unclear, and tempObj says nothing about what the object is for. I want both branches to use audioObj, which says what the object is and shows that the two branches produce the same kind of thing.

I thought about hoisting a single variable above the if and sharing the position and name setup. I'm keeping this as a pure rename, though, so behaviour can't change. The rename is local to each branch, so no callers are affected. A test only needs to confirm that both paths still return an object at pos, named objName, with an AudioSource when the object is newly created.